Workday clocks in the Timesoft view cannot be set up properly for plain relays and dimmers. When I open a new workday clock and pick a relay or a dimmer, the function picker does not offer the output's set-level action with usable levels: a relay should offer ON and OFF, and a dimmer its percentages. Without that I can't do the basics, like switching a lamp on at 7:00 and off at 22:00 or dimming spots to 40 %. The wanted outcome is that these choices appear and are kept, and that the week view lists such clocks with the chosen action and level.

The clock dialog builds its picker from a function selector. For most functions, the level combo is filled through a branch that treats the action item's data as a tuple of action, possible levels and an additional-property dictionary. In the Logic view, slot 0 holds a condition property and slot 2 the operator list instead. Relays, dimmers, motors and flags are not among the cases that go down that branch today. So their levels probably come from somewhere else and do not match what their action providers supply.

The providers themselves are also off. For Actions.On, the relay/service provider hands out Level.UP and Level.DOWN, and in the Advanced view pairs such as Up/Down and Up/Up. Those are motor levels, not ON/OFF. Its Status condition does the same. On top of that, the action constants don't line up with what the providers use. Actions.On is tied to ON rather than the providers' set-state value, Status and Action3 are plain numbers instead of the toggle value, and Up/Down are not the motor provider's direction actions. The picker, the provider and the stored clock therefore disagree about what "set level" means.

I want to fix this at the source rather than add translation inside the picker. First, I point Actions.On, Status, Action3, Up and Down at the values the providers actually use. Second, I make the providers return Level.ON/OFF. Third, I route REL, DIM, MOTOR and FLAG through the tuple branch so the levels shown are exactly the ones the action provider offers. Special-casing relays in the clock dialog alone would leave the local mood editor and every other user of the selector still broken, and the same selector serves all of them.

Edge cases need care. The Advanced view has two sets of pairs depending on DontAddUpDownStop, and both must switch from UP/DOWN to ON/OFF consistently. Outside Advanced, the values are bare Levels, and SetValue keeps whatever opposite level was stored. The Logic view still needs its condition-property and operator handling for these new cases. Renumbering enum members such as Status, Action3, Up and Down may change what existing projects read back. I still have to check how stored actions are serialized, and whether other code compares against the old numbers.

The test drives the real UI. It starts a DOMUS project, adds a relay module (kind 159) named "Lamp" and a dimmer module (kind 204) named "Spots", and switches to the Timesoft view. For each of three jobs, a timer waits for the clock form. It then picks the function, the load by name, the "Dim Set Level" action and the level whose text, with spaces and percent signs trimmed, equals ON, OFF or 40. It records the action and level text, sets the time and clicks OK via BeginInvoke, so the modal dialog returns.

The test should check three things:
- Every picker showed "Dim Set Level" as its action.
- The clocks for the current view, sorted by hour, read as hour, function and level "7 1 255", "19 2 40" and "22 1 0".
- Each of them has Act equal to Actions.On.

A companion test on the local mood editor covers the same selector for a relay, a dimmer and a motor through save and reopen.